The audio format detection routine that sniffs a file's first bytes for AC3, MPEG, PCM, DTS16 and DTS14 is hard to read. Its result is held in a local named `xx`, the parsed MPEG header in `hr`, and the sync-word arithmetic is cluttered with casts that do nothing. Anyone reviewing or debugging detection has to work out what these names mean before they can follow the logic. I want the routine to read clearly, in line with the same cleanup in the neighbouring audio parsers. Detection results and the reported start position must stay exactly the same.

`GetAudioType` reads the start of a file into `inputBuffer` and walks `startPos` forward while it is below `readItems - 1`. At each position it builds a 16-bit `testPattern` from two bytes. It checks for the Dolby sync word 0x0b77 and confirms it with a second sync word one frame further on. It checks for an MPEG frame sync, where `testPattern & 0xffe0` equals 0xffe0, and confirms that with a second sync one `FrameLength` later. It then tries the PCM chunk lookups, the DTS 16-bit pair 0x7ffe/0x8001, and the 14-bit DTS form through `Helper.FourteenToSixteen`. The answer goes into a local called `xx`, which the catch block resets to `AudioMode.Unkown` and which is returned at the end. The MPEG header object is called `hr`.

Nothing here is broken, but the names tell the reader nothing. `xx` is simply the detected mode, so I'll call it `mode`. `hr` is the parsed MPEG header, so `header` fits, and it lines up with the comment just above it that talks about "the header". The other audio parsers are getting the same treatment: `bla` becomes `frameLength`, `acanalZeug` becomes `lfeBits`, `xxx` becomes `unpacked`, and `infoLenght` is spelled correctly. Doing this file in the same pass keeps the naming consistent across the set.

The casts need more care, because removing a cast is where a behaviour change could slip in. In `testPattern` and `test2bytePattern` the inner `(UInt32)` on the first byte is redundant. The buffer is probably a `byte[]`, since `ParseAudioHeader` takes one, and a byte shifted left by 8 is promoted to `int` anyway. The sum of two bytes is at most 0xFFFF, so it stays non-negative, and the outer `(UInt32)` gives the same value as before. The `(int)` around `startPos + 1` in the `ParseAudioHeader` call casts an `int` to `int`. I'm keeping the outer casts on the patterns so their declared type stays `UInt32`. That way the comparisons against 0x0b77, 0x7ffe and 0x8001, and the 0xffe0 mask, are untouched.

I considered going further, for example pulling the repeated "build a 16-bit word from two bytes" expression into a helper. The two-frame confirmation lines already do the same arithmetic inline without casts. A helper would be a new name and a structural change, though, and this pass is about readability with zero risk. So I'm limiting it to renames and dropping casts that have no effect. The loop bounds stay as they are: `startPos + header.FrameLength + 1 < readItems` and `startPos + 3 < readItems`. The `break` placement, the PCM branch's unconditional `break`, and the catch-all fallback also stay.

Nothing outside the method needs to change. Both renamed names are locals, the public signature with `out int startPos` is unchanged, and `MpegAudio.ParseAudioHeader` keeps its parameter list. The edge cases to keep in mind are the same as before. A short buffer still ends the loop early. A `FrameLength` of zero, which `ParseAudioHeader` leaves untouched when the length or bitrate is zero, still skips the MPEG confirmation. Any exception, such as a file that can't be opened, still yields `AudioMode.Unkown`.

A test should check that nothing moved. Feed small buffers or files that start with a valid AC3 pair, a pair of MPEG frames with a known frame length, a minimal RIFF/WAVE header with data chunk, a DTS16 sync, and a DTS14 sync. Each should return the same `AudioMode` and the same `startPos` as before. Random bytes and a missing file should both return `AudioMode.Unkown`. One MPEG case should include a first byte of 0xFF, so the shifted value exercises the highest byte value with the simplified cast.